The skeleton pose code is hard to read. Locals have cryptic names such as ipos, reference2, bindex, z, pi, v1 and lm, and some vectors are rebuilt component by component for no reason. I want clearer, self-describing names and simpler expressions, with behaviour left exactly as it is.

In the bone matrix loop, anchor and ipos are each built as a new Vector2 from the X and Y of Bone.Anchor and Transform.Position. Those members already appear to be Vector2 values, so the copy adds noise and no meaning. I can assign them directly and rename ipos to position. The matrix expression stays the same: translate by anchor plus position, rotate about Vector3.UnitZ by the angle, then translate by the negated anchor. I only swap the name. The requirement that parents come before children is untouched. If Anchor turns out to be a different vector type, this becomes a compile error rather than a silent change.

The same cleanup runs through sibling files. reference and reference2 become from and to in the interpolation. bindex and z in the skeleton loader become a loop-scoped boneIndex and a frameIndex. The expression-tree setter gets names that say what each node is. A test should confirm that the computed matrices for a fixed skeleton and pose are identical before and after.